Several constructors and device-setup methods in the YACERuntime wrapper classes route native handles through throwaway local variables before storing them in fields. This happens in the AudioSID and RemoteServer constructors and in the REU and MIDI 6850 creation paths. The extra declarations and reassignments make otherwise simple initialization code noisy and harder to scan. I want these spots cleaned up so each handle is assigned straight into its field. Behaviour must stay exactly the same: same native calls, same order, same values stored.

Today the AudioSID constructor declares a local nint, assigns it from computer.getSystemHandle(), and then copies it into m_computerHandle. RemoteServer does the same with a single local it reuses four times, for the computer, clock and both disc drives, with m_serverHandle set to 0 in between. The REU path builds an IntPtr from NativeMethods.createREU1750 into a local named value and then stores it in m_reuHandle. The MIDI path does the same for createMIDI6850 and m_6850Handle. None of these locals is read again after the copy, so they carry no meaning beyond the field they feed. They look like leftovers of a mechanical translation style rather than deliberate staging.

I am collapsing each pair into a direct field assignment. I am not adding helpers or changing how handles are obtained, because this is meant to be a pure readability change. Evaluation order has to be preserved exactly. In RemoteServer the fields are still assigned in the same sequence, and the zeroing of m_serverHandle still sits between the clock and disc-drive handles, so any side effects of the getSystemHandle calls happen in the same order. In the REU and MIDI paths the field is assigned before insertPortDevice reads it, just as before. The cast to ulong happens at the same point. The surrounding guards on sizeKB > 0 and m_6850Handle == 0 are left untouched.

Nothing else should need to change, since no public signatures move. A quick search for other one-use handle locals of the same shape might be worthwhile, but I'm limiting this to these four sites. Existing tests that construct these objects and create REU or MIDI devices should keep passing. If I add anything, it would check that the stored handles match what the native calls and getSystemHandle return.